MainForm should gain a Demo tab that runs the logger demo on MainForm's own Commander and port. That command interface names its measurement calls differently: start, read and stop measurement instead of the continuous-mode calls. The Logger tab still uses the old names. It has to keep logging exactly as it does today on the shared interface.

Today the Logger tab's run starts continuous conversion through Commander.ContinuousGetData(&H0). It then reads frames with Commander.Receiver until it gets a leading &HFF (when it calls ClearError and leaves the loop) or i passes 1000000. Finally it calls Stop_Continuous repeatedly until the first two bytes are zero. The new TabDemo passes MainForm's Commander in as the LoggerForm's mcuController, so Commander probably has to follow the controller's naming: StartMeasurement, DataReceiver, StopMeasurement. The controller is also gaining a plain ClearError, which this loop already calls.

I am renaming the calls rather than keeping the old names as aliases. Aliases would leave two names for every operation. TabCmd is moving to the new names anyway, as is SelectBoard in MainForm. The arguments, the &HFF check, the array sizing and the stop retry bounds all stay as they are. I still need to search the rest of the project for leftover old names. A test should run a short log and check three things: start is sent with &H0, an &HFF frame ends the read loop, and stopping ends once two zero bytes come back.